The ServiziTest tests cover only one path: that wrong or incomplete dates are refused and nothing reaches the archive. Nothing checks the ordinary flow of the services form. That flow is entering a service, adding a July–December span that crosses school years, saving, reading the computed months and days per year, and deleting a row. I want a test that pins down what lands in the archive (row numbers, dates, school year, months, days), what the calculation and the "Complessivi Anno" panel show, and that deleting renumbers the rows. The tests must also stop sharing one hard-coded employee and must clean up after themselves.

Right now the test class uses a single employee code, the constant T9A. CaricaDipendente creates that employee (a primary religion teacher, role 26, with DateCarriera 201 from 10/07/2015) if the archive doesn't already have him. The only test, DateErrateRifiutate, uses him to check that bad dates are rejected and that ServiziPreruolo stays empty for that code. That check only holds if no other test has saved services for the same employee. Once I add a test that really saves services, sharing one code breaks it: the empty assertion could see rows from the other test, and the row numbers in the new test could be shifted by leftovers.

So CaricaDipendente will take the code as a parameter, and the constant goes away. DateErrateRifiutate moves to T9B. The new test uses T9A. Each test ends by calling CancellaDipende with its code, so the archive is left as it was found. I need to confirm that helper exists elsewhere in the test project and removes both the employee and his services. I prefer separate employees over one employee cleaned between tests, because a failed test would then not poison the next one.

The new test follows the user's sequence. It calls NuovoServizio and sets the start date to 15/09/2020 and the end date to 30/06/2021, checking that AggiornaPeriodo accepts the end. It then calls ServizioPluriAnni for 1/7/2021 to 31/12/2021, and SalvaServizi must succeed. The interesting edge case is the pluri-anni split at the school-year boundary. July and August 2021 belong to 2020/2021, and September to December belongs to 2021. That should give three rows with school years 2020, 2020 and 2021, with 9 months 16 days, 2 months 0 days, and 4 months 0 days.

The calculation should merge 15/09/2020 to 31/08/2021 into 11 months 16 days for year 2020, with 346 total days. Year 2021 should show 4 useful months. The "Complessivi Anno" panel should show 2021/2022 and 4, because the current service is the last one added.

For the archive check, I read straight from the database with DaServiziPreRuolo.Fill into a fresh DataTable rather than trusting the in-memory dataset, so the test proves the save really happened. I format each row as a string of number, dates, year, months and days, sorted by DataInizio, so a mismatch shows up readably. The helper is fixed to T9A since only that test uses it.

The test then reopens the form, moves _BdsServiziPrestati to position 1 (the July–August row), and calls EliminaServizio. It expects the archive to hold two rows, with the September row renumbered to 2. That assumes deletion saves immediately and renumbers NumeroRiga. If those row numbers come out wrong, the renumbering or the save-on-delete is what I need to look at.